The voice assistant's update-check test spins up its own throwaway HTTP server inline. It probes for a free port, starts an HttpListener, runs a background accept loop that swallows every exception, and closes the listener in a finally block. The SeldeVia update tests already have a local feed server doing the same job. Keeping two hand-rolled copies means two places to fix when listener setup or teardown misbehaves. The voice assistant tests should serve their update feed through the same shared local server, and the test's checks on the newer, latest and not-found results should stay unchanged.

Today the test takes a port in an unusual way. It starts a TcpListener on loopback port 0, reads the assigned port, builds the URL from that port, stops it, and adds it as an HttpListener prefix. A Task.Run loop then calls GetContext while IsListening. It answers 200 with Feed for the VoiceAssistant.xml path and 404 with an empty body for anything else, and it swallows all exceptions. The listener is closed in a finally. All of this, plus the System, System.Net and System.Net.Sockets usings it needs, repeats what the SeldeVia tests already have in their LocalServer class.

LocalServer is currently a private nested class inside SeldeViaTests. That class is in the EvritraVoice.Tests namespace too, so from outside it needs `internal` rather than `private`. I'm also adding a doc comment that says ZalsaBex's tests rely on it, so nobody narrows it again. Another option is moving it to its own top-level helper file. That churns more files for no real gain, so I'll reference it as SeldeViaTests.LocalServer. The constructor takes a handler that gets the HttpListenerContext. The static Send(response, status, body) writes the status and body. Url gives the base address, which I'm using in place of the local url string.

A using block replaces the try/finally, so Dispose tears the server down even when an assertion throws. The handler keeps the same behaviour: a 200 with the Feed bytes for the exact path, a 404 with an empty body for anything else. The missing.xml case still goes through that 404 branch, which should produce UPDATESVERSIONERR with errcode 1004. Reflection sets _testUpdateInfoUrl on UpdateCore.Instance as before, only now against server.Url. I still need to confirm that Url ends with a trailing slash, as the old string did, or the concatenated paths will break. Once the inline code goes, the System, System.Net and System.Net.Sockets usings have nothing left to do. System.Threading.Tasks is probably still needed elsewhere in the file, so I'll keep it and check.

The test itself should still pin down three things. A newer installed version ("3.3.9.20000") against the feed yields CHECKFORVERSONINFO. The same version yields NOUPDATESVERSION with an empty errcode. A feed URL that 404s yields UPDATESVERSIONERR with errcode 1004.